The pony test classes each carry an identical copy of the same setup: installing the pony scenes, restoring Host's scene list on dispose, and the lookup helpers for the game controller, ponies, bodies and seats. The setup should be defined once, so that future fixes apply to every pony test.

Right now PonyRulesTests and PonyTests each derive from GameTest and implement IDisposable themselves. Each one snapshots Host.Scenes in a field, calls PonyScenes.Install in its constructor, and on dispose clears Host.Scenes, copies the snapshot back and calls Dispose. Each also declares its own private static GC, Pony, Body and Seat helpers. The two copies match, but nothing keeps them in step. A change to the restore logic or to how Seat finds "Sit Point 1" has to be made twice.

I'm adding an abstract PonyTest base class next to PonyScenes. It holds the snapshot, the constructor and the explicit IDisposable.Dispose, and it makes the helpers protected static so subclasses can call them without prefixes. The snapshot has to stay a field initializer. That way it captures Host.Scenes before Install runs in the constructor, and the restore still brings back Host's original scenes. I'm using fully qualified System types there, since the PonyScenes file's usings probably differ. Class-specific helpers such as Icon, Pref and Drag stay in their own test classes. The existing tests should pass unchanged.